The rich media annotation classes expose their underlying COS dictionary through internal accessors with misleading, inconsistent names such as NavigateClient, PrintServer and SplitPage. Readers cannot tell what these return. The accessor should have one clear, uniform name across these classes so the code that wires the dictionaries together reads correctly.

In this class the internal property NavigateClient just gets and sets the backing PdfCosDictionary. The Activation and Deactivation setters write the related object's dictionary into the PdfNames.Activation and PdfNames.Deactivation entries. To read it they call activation.PrintServer and deactivation.SplitPage. None of these names says "the COS dictionary", and the same concept has three names. That makes the wiring hard to follow.

I am renaming the accessor to CosDictionary here and in the sibling classes. It is a rename, not a wrapper or alias, because the members are internal and every caller can be updated together. The collections that read content.NavigateClient and configuration.PrintServer must follow. Where SplitPage actually returned a file specification, as with assets[i], that accessor should become FileSpecification instead. Behaviour must not change: null still removes the entry. Existing tests on activation and deactivation round-tripping should pass unchanged once they compile.